When a graphic is shown in a captured sub game view, a 2D character should start on its first motion. Today the code looks the graphic up twice in two different ways. That makes it hard to be sure the first motion is chosen from the same resource that was loaded.

Right now the graphic's GUID is resolved once, null-safely, through `getItemFromGuid(graphic)` with an `as GfxResourceBase` cast, and that result goes to `EventEngine.loadGraphicImpl`. It is then resolved a second time through the generic `getItemFromGuid<GfxResourceBase>` on `Catalog.sInstance`, without the null check, to find the `SliceAnimationSet` whose first item name is passed to `MapBillboard.play`. The two lookups can disagree, and the line is dense enough that the intent gets lost. I'll resolve the resource once into a local, use it for loading and for choosing the motion, and add a short comment saying a 2D character shows its first motion.

`play` only runs when the drawable is a `MapBillboard`, because `?.` skips the whole call, argument included. If the GUID is missing, the local is null and it probably never reaches `play`. I'll drop the `?.` on `items`, so a billboard backed by something other than a slice set fails loudly instead of quietly playing "". An empty set still falls back to "". A test should check that the billboard's `playing` equals the first motion's name.